Opening the pet skin view for a skin that has no attribute levels defined fails. The view should still open and show the skin's name, description and quality, just with no attribute selected. The same problem appears in a second, matching view.

When the view receives a PetSkinDefinition, it fetches the attribute list by skin id and sets _index to Count - 1. That way it opens on the last, highest-listed level, with the right button off and the left button on only when there is more than one entry. It then reads _attrDefList[_index] directly. For an empty list the index is -1, so the lookup throws before the name, description and quality labels are filled. The existing comment already warns about this case.

I'll keep the index and button logic as it is. With an empty list _index stays -1 and both buttons stay inactive, because Count > 1 is false. The only change is to guard the lookup: _attrDef becomes null when the list is empty. The other view has the same pattern and needs the same guard. Whatever reads _attrDef later still needs a look for null handling. A test should open the view with an empty list and check that the labels are set and both buttons are off. Single-entry and multi-entry lists should still start on the last element.